The glasses-toggle and hat-toggle tests in MenuTests each repeat the same block of assertions. The block checks that every cat has stopped showing the previous outfit item and now shows the new one, and then checks that the buy label is visible. The two copies differ only in which outfit array they read and which indices they use. I'd like this duplication gone so the tests are easier to read and any further outfit-category tests can share the same check. The tests should keep verifying exactly what they verify now.

Right now, after the two `onToggleClicked` calls, each test loops over `cats`. For every cat it fetches `CuteCatOutfitController` and asserts that the old index in an array is inactive and the new index is active. The glasses test uses `glasses` with indices 0 and 2, and the hat test uses `hats` with indices 1 and 0. Both then assert `handler.buyLabel.enabled`. The only real variation is the choice of array and the two indices. The test-specific checks that follow, `Variables.isGlassesOn`/`isHatOn` and the `PlayerPrefs` keys, differ in kind, so they stay in each test.

I'll write a small private helper that takes a selector from the controller to its `GameObject[]`, plus the old and new indices. It does the loop and the buy-label check. I'm passing a `Func<CuteCatOutfitController, GameObject[]>` rather than the array itself because each cat has its own controller, so the array has to be looked up per cat. A string field name with reflection would also work, but it loses compile-time checking. The Func needs `using System;`, which the file doesn't import yet. Keeping the buy-label assertion inside the helper is fine, since both callers assert it at the same point. I'll add a brief comment saying what the helper asserts.

Nothing outside this file needs to change. The behaviour to preserve is the exact set of assertions. Every cat is still checked, the old item is still asserted inactive before the new one is asserted active, and the buy label is still checked once after the loop. The selector lambdas need to name the same arrays as before, and the indices must be passed in the order (old, new) so the meaning doesn't flip.